In the heat cannon's Start method, the local Transform variables are named out of step with the emitters they hold. The variable called theTransformB holds "FireEmitterC", and theTransformC holds "FireEmitterD". This makes the setup code confusing to read and easy to get wrong when someone later tunes one emitter's offset or emission. I want each local transform named after the emitter it actually refers to. Runtime behaviour must stay exactly the same.

Start declares three transform locals: theTransformA, theTransformB and theTransformC. The B emitter is reached directly through this.itsTransform.Find("FireEmitterB") and gets no local at all. theTransformB is then used for "FireEmitterC". It is translated by itsEmitOffset, its ParticleEmitter's maxEmission and minEmission are scaled by itsFireLevel, and its motor is stored in itsEmitterMotorC. theTransformC is used for "FireEmitterD". It is translated and its motor goes to itsEmitterMotorD. The logic is right, but the names are shifted by one letter. Nothing stops a maintainer from editing theTransformC while thinking it is emitter C, when it is really D.

The fix is purely a rename. I'll drop theTransformB, let theTransformC hold "FireEmitterC", and introduce theTransformD for "FireEmitterD". The statements stay in the same order and do the same things. C keeps the offset, both emission scalings and the motor assignment. D keeps only the offset and its motor. I thought about adding a theTransformB local for emitter B so the set would be complete. Emitter B is fetched inline and needs no transform work, though, so a new local there would just be unused. I'm leaving theTransformA and the earlier part of Start alone.

No fields change, so other classes are unaffected. I still need to check the rest of Start between the declarations and this block, including anything that uses thePosition, theRotation or thePitchVariation. If any of that code uses theTransformB or theTransformC, it has to follow the rename or it will now point at the wrong emitter or fail to compile. A useful check is that after Start, C's emission is scaled by itsFireLevel and D's is not, both emitters are offset, and the motor fields point to the matching children.